The Excel export for the top-VIP commission statistics report registers each merged header cell on the first row twice. This happens for the pairs covering columns 0–1, 3–4 and 6–7. The duplicate merge regions can make the workbook look corrupted or trigger repair prompts in Excel. Each merged header pair should be registered exactly once, with the header text unchanged.

The loop over columns `j` for row 0 switches on the column index. Cases 0 and 1 share one branch, as do 3 and 4, and 6 and 7. Each shared branch builds a `CellRangeAddress` and calls `sheet1.AddMergedRegion` on every pass. So for j=0 and then j=1 the same range (0,0,0,1) is added twice, and the same happens for (0,0,3,4) and (0,0,6,7). The existing comment already says this. Duplicate or overlapping merged regions are probably what upsets Excel when it opens the file.

The smallest fix is to keep the fall-through structure and guard the merge call so it runs only on the first column of each pair: j==0, j==3 and j==6. The `SetCellValue` call stays on both passes, which is harmless because the second cell is hidden under the merge. I could instead split the cases or move the merges out of the loop. But the guard keeps the change local and matches the pattern that is already there. I'll update the comment to describe the new behaviour. A test should export the sheet and check that it has exactly three merged regions on row 0, each covering the expected pair. It should also check that the header text in the first cell of each pair is unchanged.